In the Culture page's two paged news lists (classid 7 and classid 8), the offset passed to Get_ListTable sits in a variable called endRow. The value is actually the first row of the current page, so the name misleads anyone reading or changing the paging code. The code should name it for what it is, and paging must behave exactly as it does now.

Both list-binding blocks in Culture work out Page.PageSize * (CurrentPageIndex - 1) from the 1-based pager index. They pass the result as the first argument to sm.Get_ListTable, with PageSize as the row count. That number is a 0-based start offset, but it is stored in endRow, which suggests the last row of a range. A maintainer could easily "fix" the arithmetic to match the name and break paging. The fix is to rename the variable to startRow in both the Page1/rtNB block and the Page2/rtWB block and leave the arithmetic alone. The Cause and Media pages also name their offset startRow (Media's was called PageIndex), which keeps the pages consistent. I'm not changing Get_ListTable's signature, because other callers probably depend on it.

This is a rename only. The SQL, selectCount and the DataTable handling stay the same. Nothing new needs testing, but a quick check should confirm that page 1 still starts at offset 0 and that later pages on both repeaters show the same rows as before.